Windows are closed and looked up by bare numeric ids such as CloseGUI(68), FindGUI(54) or CloseGUI(0x15f). Nothing ties a number to its window, so the calls are hard to read and easy to get wrong. Every call should name the window it targets.

Right now ChangeRoleNameGUI closes itself in two places with Control.guiManager.CloseGUI(68). One is the Close event. The other runs just before it opens the store question when the rename prop is missing. PlayerManager also uses 68 to find and close this window, and uses 54 and 55 for the select-role and create-role screens. The same literal has to agree in several files with the gdata.id each window sets in Init, and nothing checks that they match. I plan to use named GUIDef constants such as GUIDef.GUI_ChangeRoleNameGUI everywhere instead of writing the number, so a wrong id becomes visible by name.

This has to be a pure rename with the same behaviour. Each constant must equal the literal it replaces, including hex ones like 0x15f for ArenaGUI. Some call sites close an id that is not the calling class. ThrowPropsQuestion closes 2, which would map to GUI_QuestionGUI, and AuthenticationInputIDCode closes 4, which would map to GUI_ShowInfoGUI. For those I need to confirm the mapping rather than assume it. Each window's Init should probably also use the constant. Nothing new needs a test, but I should check that opening and closing the rename window, and the store jump from it, still behave as before.